When the plugin's initialization fails, for example because the per-user configuration folder can't be created, the add-in's constructor logs nothing. Outlook's later calls such as OnAddInsUpdate then crash on a missing logger. The add-in should still load and unload cleanly in that situation, and it should log whatever went wrong.

The add-in constructor calls Plugin.Instance.Initialize() first and only then assigns s_logger through LogManager.GetLogger. If Initialize throws, s_logger stays null. The catch's null check then swallows the error silently, and OnAddInsUpdate later dereferences the null s_logger and throws inside the host. Plugin's own constructor has the same ordering: it fetches its logger after XmlConfigurator.ConfigureAndWatch, so a failure while building the plugin data or finding AppConfigPath leaves s_logger null, and its catch block itself fails. The fix is to take the logger first in both places. log4net hands out a logger before configuration, and that logger writes through whatever configuration is applied later, so reordering costs nothing. Adding null guards to every host callback would only hide the problem. I'll drop the stale comments and keep the existing null check in the catch as a harmless guard. A test should start the example OutlookHost under mono with XDG_CONFIG_HOME pointing at a plain file, so the folder can't be made. It should send "quit" and check that the output begins with "Commands:" and that the process exits with code 0 within the timeout.